In the sanad/factor editor, when the "don't get sharh for kar code" parameter is off, every item code reaching field 1 falls into the description/sharh branch. Gold codes (110, 111, 112, 113, 114, 116, 118, 130) therefore never reach their own handling at that field, even when the system-type check excludes them and no prompt appears. Gold items should go through their proper path. Also, at field 12 the tag lookup that fills weight, purity and counterparty should run for code 114, as it already does at field 13, so both fields load tag data consistently.

At field 1 (`_cuurentTabIndex == 1`), the branch guarded only by `!FrParameters._isNotGetSharhKarCode` catches every code whenever that flag is off. The existing comment admits the gold-code branch below is then unreachable. That holds even when the inner system-type test (yeh in both spellings) rejects the item, so nothing is prompted and the gold path is skipped. The cause is that the outer condition never looks at the code.

I plan to exclude the gold codes 110, 111, 112, 113, 114, 116, 118 and 130 directly in that outer condition on `_a_P_codeKala`, so those codes fall through to the gold-code branch. An alternative is to reorder the two branches, but that would change how other codes are handled and risks other side effects. Listing the codes keeps the behaviour for every other code as it is. The list has to match what the gold-code branch accepts, and I still need to check that branch's condition. I am also updating the comment so it no longer describes the old fall-through.

At field 12, the tag-loading condition covers 113, "کارگاه" and 116 but not 114. At field 13 the same condition already includes 114. I am adding 114 at field 12, keeping that field's empty-tag guard, and removing the field-13 remark that 114 is special there. Tests should cover four cases. First, with the flag off, a gold code at field 1 reaches the gold branch. Second, a non-gold code still enters the sharh branch. Third, code 114 with a `_a_P_TalaRey` other than empty or "0" at field 12 loads the tag values, which overwrite anything the user typed. Fourth, an empty tag at field 12 still skips the lookup.